The input-selection handler in GameManager checks for gamepad mode against the bare number 2 in two places, so the meaning is hidden. It should use the existing input type enum value, so the checks read clearly and stay correct if the enum ordering ever changes.

The handler stores the chosen index in PlayerPrefs under "input" and then decides what to show from it. When the index isn't 2, it turns the full overlay inputGO[2] on and the minimal one inputGO[3] off. Otherwise it defers to the gamepad hide/min toggles, calling GamepadUI_min among others. It then sets show on every ActiveIfGamepad to whether the index equals 2. Both checks mean "is this gamepad mode", but nothing in the code says so. The 2 is also easy to confuse with the unrelated inputGO[2] array slot nearby.

I'll compare against (int)InputTypes.GAMEPAD in both places, so behaviour stays identical as long as GAMEPAD is 2. I still need to confirm that value. I'm leaving the inputGO[2] and inputGO[3] indices alone, because those are slots for overlay objects, not input types. A quick check should confirm that picking gamepad still hides the full overlay and shows the ActiveIfGamepad objects.